The installer's commit and uninstall steps hold the name of the cryptographic service provider DLL, aseCardCryptoCSP.dll, in a local variable named after "RedSuave". That prefix has nothing to do with the DLL the code registers and unregisters. It misleads anyone reading the code, and it makes it harder to match the registration step with the removal step. The variable should have a neutral name that describes what it holds: the CSP file name. Behaviour must not change. The regsvr32 arguments and the error messages the user sees must stay exactly as they are.

Two places handle the CSP, and both declare their own local string holding "aseCardCryptoCSP.dll". The first is the commit path, which runs after the loop that waits for AdministradorRunningState to become DialogResult.OK. The second is the uninstall path. Each builds a regsvr32 argument string from that local: "/s" plus the quoted file name for registration, and "/s /u" plus the quoted file name for removal. Each also puts the name into a Spanish MessageBox text if an exception is thrown. The local is called RedSuaveCSPFilename. It is unclear why it carries that "RedSuave" prefix, since it only ever holds this one DLL name. A comment next to the uninstall copy already says it uses the same DLL name as MyInstaller_Committed, so the two names should read as one concept.

I'll rename the local to CSPFilename in both methods and touch every use: the declaration, the argument concatenation and the message string. I could hoist the name into one shared constant so the two paths cannot drift apart. That would change the class's structure, though, and the comment already ties the two together, so a plain rename keeps the scope small. The literal value stays the same. So do the argument strings, including their quoting and flag order, and so does the message text, including the existing "regsrv32.exe" spelling in it. Whether that spelling should be fixed is a separate question.

Because these are method-local variables, nothing outside these two methods can refer to them. Still, I should search the rest of the project for the old name in case a similar local exists elsewhere and should be renamed the same way. A test, or just a careful check, should confirm that the registration and unregistration argument strings are byte-for-byte the same as before. It should also confirm that the name in the error dialogs still comes out as aseCardCryptoCSP.dll.